The rough scheduling (Grobterminierung) gets durations wrong when it shortens a step's start to fit before its end. A work step whose average duration is 2 hours, scheduled to finish tomorrow, should start in one hour and last 23 hours. Instead the step's duration is mislabeled, and the work step's own stored average duration gets overwritten. Scheduled durations should be right, and master data should stay untouched.

When a position's start is moved, the code recomputes its duration as (DateEnde - DateStart).TotalDays. It writes that value into pos.Dauer.Wert and keeps whatever unit the existing WertEinheit carried. If that unit is hours, a 23-hour span becomes roughly 0.96 hours. Worse, Dauer probably refers to the same WertEinheit instance as the Arbeitsgang's DurchschnittDauer. Mutating Wert in place would then silently change the work step's average duration as well. Both places that recompute Dauer, the one-hour-from-now adjustment and the evenly split step, have this problem.

Converting the existing unit, or cloning it and then setting Wert, would still leave the value and unit out of step. The cleaner fix is to assign a fresh WertEinheit built from the day count, with the unit from EinheitenTabelle.GetEinheitByID(14), which is presumably the day unit. That keeps value and unit consistent and breaks any shared reference. A test should schedule a single 2-hour work step to tomorrow and check two things: the position's Dauer, converted to hours, is 23, and the Arbeitsgang's DurchschnittDauer is still 2.